The generation-result handling in ToolExecutor has redundant pass-through variables. Values are assigned once and immediately copied into a second name that is then used everywhere: the derived output clip type, the landed asset paths, and the pending probe task. This makes the code harder to read. I want these collapsed into single, clearly named locals, with no change in behaviour, so the flow from request to landed asset to probe reads directly.

Right now the type derivation computes inputType from the dubbing/category rules and then copies it straight into outputType before resultKind may override it. inputType is probably not used anywhere else, though I'll check. Later, the result of DownloadAndLandAssetsAsync goes into landedPaths and is then aliased as landed. The probe is started into probeTask and awaited on the next line. None of these intermediate names adds meaning. I can assign the ternary straight into outputType, receive the download result directly as landed, and await ProbeLandedMediaAsync(landed[0], outputType, token) inline with ConfigureAwait(false). The single-image path in the sibling file has the same pattern: landed is copied into landedPath. I'll tidy that in the same way so both paths read alike.

Semantics must stay exactly the same. Dubbing still calls sources.Single(), so it still throws on more than one source. Upscale with no sources still gets the default type, which the existing check rejects. The probe is still awaited right away, so no concurrency changes. Since this is a pure refactor, the existing tests for dubbing, upscale and multi-output landing should keep passing. Nothing new needs pinning down beyond confirming that nothing else references the removed names.